When the goal is walled off, the pathfinder's search steps list some open cells more than once, so the same cell gets expanded repeatedly and work is wasted. Each reachable cell should be searched exactly once, and the tests should hold it to that.

The unreachable-goal test walks the recorded steps up to the last one, which sits at (4, 1) with a null ParentNode. It expects the searched cells to be exactly the 3×3 block on the start's side of the wall. Today it calls Distinct() before comparing, which hides repeats. That probably means the search pushes or expands a cell again when it is reached from a second neighbour, instead of skipping cells it has already visited or queued. The fix belongs in the search itself, marking a cell as seen so it is searched only once. Loosening the test further would keep hiding the waste.

Once the search no longer repeats cells, I drop Distinct() and leave the sort in place. The test then pins down both the set of cells and a count of exactly one per cell. The remaining assertions stay unchanged. The final step still reports the goal with no parent, and no cell beyond the wall may appear. Other pathfinding tests that relied on repeated steps still need a look.